The gateway push handling and its tests use bare magic numbers for command-bus IDs (100006, 100005) and raw market codes ("00", "10", "11", "01", "12"). These are hard to read and can silently drift apart. The code and tests should refer to them by meaningful names.

The gateway dispatcher sends "来自网关的消息" system messages on command 100006 and force-out notices on 100005. The quote-snapshot branch compares szFields[8] against "00", "11" and "12", and the push-registration table sets marketIDs "00", "10", "11" and "01". The tests SystemMessageIsDispatched and ForceExitTellsWhyTheCustomerIsOut subscribe with the same two numbers. If either side changes, the other breaks without any compile error. I'm switching to CommandBusDefine.cdbGataWayPushMessage and cdbCustForceOut, and to the Global market constants (SPOT, DEFER, FUTURES, FORWARD, MinQuote). The odd "Gata" spelling is what the constant is called, so I'll use it as is.

The values must stay exactly the same, so I need to check that the constants hold 100006, 100005 and the matching strings. Otherwise dispatch and subscription would no longer line up. The tests should pin that down: they subscribe through the constants and must still receive both the system message and the force-exit reason.